When the chip doesn't answer, several reads still report success. In the ISP write-then-read, a request that gets no reply in any of its five attempts comes back as success. The unchecked multi-byte read behaves the same way. The single-byte read path has the same problem when its reply check fails or an exception is caught. Callers then show "success" and use stale or empty data. A silent or faulty chip should end in failure on every one of these paths, as the WORD read already does.

In WriteMultiReadMulti and the unchecked read that follows it, isSuccess does two jobs. Before each try it is true. It is cleared once a reply has been read, and the comparison then decides the result. So a true flag after the read means "nothing arrived", and the loop sleeps WAIT and continues. If all five attempts are silent, the loop simply runs out with isSuccess still true, and the method reports success. In the unchecked read, an exception is shown in a MessageBox and the loop breaks without touching the flag, so that also looks like success. In the earlier read routine, the branch that skips the checksum accumulation leaves the flag alone, and so does the catch.

I want to keep the flag's role as the "nothing arrived" sentinel rather than add a second variable. On the silent path I clear isSuccess before sleeping and continuing. Then, because each attempt needs the sentinel to start true, I set isSuccess = true at the top of each loop iteration in both methods. With that, five silent attempts end with false, and a reply on a later attempt still works as before. The exception paths get an explicit isSuccess = false before their break. In the first routine, the else branch sets the flag false. The comments above the silent-path checks need rewording so they say the flag is cleared before the retry.

The tests should pin down several cases with a silent chip. The BYTE read should show "Read BYTE Fail" and leave its data box empty. The WriteMultiReadMulti ISP request should return false, and ReadMultiByte_NoCRC should return false. The existing WORD read and write failures and the bad-CRC case should keep passing.